Every test class in the phone test suite repeats the same start-up steps: build the user config, apply a tweak, start the program, and wait for "Registration succeeded - Online!". Some classes use a private helper for this and others write it inline. I want one shared way to get a registered phone, so the tests stay short and behave the same way everywhere.

In the mail tests, each test calls Phone.Start on Phone.UserConfig(), changing the config first if needed (for example setting mailing password to "wrong"), and then waits for the registration log line. ConversationTests keeps a private Started helper that does exactly this. RealtimeTests has its own copy that also sets UseRealtimeAPI. TransferTests relies on a With extension to set config inline. The duplication is the need. I move the helper onto Phone as a static Started that takes an optional Action on the JSON config. The other classes then call it, and RealtimeTests sets its flag before applying the caller's change.

Here both mail tests become one-liners. The wrong-password test passes a lambda that sets the mailing password. The behaviour should stay the same, because the config change still happens before Start and the registration wait still happens afterwards. Once TransferTests no longer uses With, it can go. The existing assertions on prompts and mail content remain the check.